Tutorial progress lives only on the client: marking a step pending or completing it changes local state and nothing else. The server never learns of it, and the tutorial log's step is never closed. Progress should reach the server and the log whenever a step changes.

Today addPending refuses ids that are already in m_done or m_pending, and otherwise adds the id to m_pending. complete removes the id from m_pending and adds it to m_done if it is not there yet. Neither tells anyone else. The `save` parameter is accepted but unused, so nothing else knows which steps a player has reached. I want the server to hold progress, which means each real state change has to be sent there.

I hook the calls in where the state actually changes, not at call sites, so every caller is covered. Calls to rpc.Tutorial.pending go after the early-return guard. Calls to rpc.Tutorial.done and settings.TutorialLog.TutorialDataStep go inside the !m_done.Contains check, so repeated completes do not resend or relog. That matters because TutorialExecuter can now complete BuildmenuUnlocked from any sequence flagged BuildMenuUnlocked. A complete for an id that was never pending still reports it done. Tests should check one send per transition and none on duplicates.